When the options already name a specific component to deduct, the finish (ZhuangShi) calculator ignores it. It still gathers every configured component meeting the base and deducts each of them. The result is that callers asking for one component's deduction get all of them. A named DeductComponent should be honoured. Only that one should be deducted, and only if the configured kinds allow it. Otherwise the current loop over candidates should stay.

Right now the calculator sets Option, builds Components from GetDeductComponents filtered by the configured kinds, and loops over them. For each one it sets i.DeductComponent, runs CanDeduct and ExecuteDeduction, and clears DeductComponent in the finally block. Any DeductComponent the caller set beforehand is overwritten during the loop and then left null, so the caller's choice is lost. To fix this, I check i.DeductComponent first. If it is set, I deduct it only when kinds accepts it, and return without touching the field. I move the CanDeduct and ExecuteDeduction body into a private DeductConfigured helper so both paths share it.

This only makes sense if the lower layers respect DeductComponent too. In the same change, DeductMap and CorrectUtility.GetFenzhiInstances use the named component instead of everything intersecting. The result writer in the base calculator now adds to any existing negative amount instead of overwriting it, so several single deductions into the same result key probably add up. The typed intersect helper's IsDeductComponent gains a type check. A test should confirm that a configured skirt takes off only the door and window area, 900×2100 from 6000×3000.